In the database helper class under the CAD.util namespace, several query methods declare their command variable with the same name as its type, so `SqlCeCommand SqlCeCommand` appears over and over. These are the methods that read the login ID, fetch the empty patientInfo schema, and run the paged searches by full name, code, hospital and registration number. Code that reads `SqlCeCommand.Parameters` or `SqlCeCommand.Dispose()` looks like a static call on the type, which makes the methods hard to read and easy to misread. The variables should get an ordinary local name, and behaviour must stay exactly the same.

Right now each of these query methods builds a command with `new SqlCeCommand(sql, con)` or `new SqlCeCommand(csql, con)` and stores it in a local that is also called `SqlCeCommand`. The compiler accepts this. Inside each method it resolves uses like `SqlCeCommand.ExecuteScalar()` and `SqlCeCommand.Parameters.AddWithValue(...)` to the local, and those are instance members, so the code works. The trouble is for whoever reads it. The line `SqlCeDataAdapter sda = new SqlCeDataAdapter(SqlCeCommand)` reads as if a type were being passed as an argument. In the login lookup, `SqlCeCommand.Dispose()` reads like a static call on the type.

Nothing is actually broken, so the job is a rename and nothing more. I'll call the local `cmd`. It is short, it is the usual name for a data command, and it sits well next to the existing `sda` and `dt` locals. I don't want to go further while I'm here. I could wrap the command and adapter in `using` blocks, merge the redundant `sda.SelectCommand = cmd` assignment into the constructor call, or pull the repeated fill-a-DataTable logic into a helper. Each of those changes structure or disposal timing, and they deserve their own review. The `SelectCommand` assignment stays as it is, only pointing at the renamed local.

The places to touch are the login ID query, which uses ExecuteScalar and then Dispose before `con.Close()`, and the empty patientInfo query with `WHERE 1=0`. There are also the four paged search methods, which filter on `@Fullname`, `@Code`, `@Hospital` and `@Reg_num`. Each of those wraps its search term in `%` wildcards and formats sort column, sort type, offset and row count into an OFFSET / FETCH NEXT clause. In every one, the declaration, the parameter call, the adapter constructor argument and the SelectCommand assignment all have to move to the new name together. If I miss even one, the leftover use now names the type. `SqlCeCommand.Parameters` would then fail to compile because there is no such static member, and the compiler would catch it. I'll still search the whole file for any remaining `SqlCeCommand.` member access outside the lines I edit. Other methods in the class may use the same pattern and would need the same treatment.

I also have to check that `cmd` doesn't collide with anything. A method parameter or an earlier local named `cmd` in the same scope would be a compile error. A field named `cmd` would be silently shadowed, which would be worse. The rename is method-local with no public surface, so no callers in other files change.

The SQL text, parameter names, wildcard wrapping, `string.Format` placeholders, and the order of Fill, Dispose and Close all stay the same. The returned DataTable or string is identical. The cast `(string)cmd.ExecuteScalar()` keeps its current behaviour, including how it deals with an empty login table.

For testing, existing behaviour is the contract. A test should run each search method against a small SQL CE fixture and check that it gets the same rows, the same ordering for a given sort column and direction, and the same page boundaries for a given offset and row count. The login lookup should still return the stored ID. The patientInfo schema query should still return a table with columns but no rows. If those pass and the project builds cleanly, the rename is sound.